The MyEcodial view code still imports the old Microsoft.Practices.Unity namespace, while the project now depends on the newer Unity package. It also carries a pile of stale using directives for namespaces the files no longer use. The files should compile against the current Unity container and list only the namespaces they actually need. That keeps builds clean and makes the dependency picture honest.

This view file's header still says `using Microsoft.Practices.Unity`. Once the project references the newer Unity package, whose types live in the plain `Unity` namespace, that directive no longer resolves. The fix is to point the directive at `Unity`. A type alias or keeping both references would only prolong the split, and sibling files under ModuleManualChoiceWizard, ModulePropertiesSelectorWizard and ModuleCableMoiWizard get the same swap, so the module stays consistent.

The file also imports namespaces I believe nothing in it uses. These are JaldeMex.SRP.Infrastructure.Framework, the MyEcodial.Infrastructure namespace, Infrastructure.Diagram, JaldeMex.Kernel.Controller.Services, Microsoft.Windows.Controls.Primitives and Syncfusion.Diagram. Some of them may point at assemblies the project no longer references. Dropping Syncfusion.Diagram also leaves Syncfusion.Windows.Forms.Diagram as the only Syncfusion diagram namespace, which probably avoids ambiguous type names. The edge case is a type that was quietly resolving through one of these directives. I'll check that each usage now binds to the right namespace, especially any Unity attributes or extension methods like Resolve. Another file needs an explicit `IUserTask` cast after the upgrade, so similar fallout elsewhere is worth a look. There is no behaviour change, so the test that matters is a clean build, plus launching the view to confirm container resolution still works.